The message-image dialog code is hard to read and easy to misread. The field that holds the selected card theme is named as if it were a screen orientation. HTTP success checks and Android API-level checks compare against bare numbers. Several locals have cryptic or stale names, and some casts and temporaries serve no purpose. I want this cleaned up so each name says what it holds and each check says what it means. Behaviour must not change: saved theme choices, alignment tinting, the preview and the send flow should work exactly as they do today.

Today the dialog keeps the selected theme in `mOrientation`. That one integer is the spinner position, the index into `mCustomThemes` and the key for the saved `BK_THEME` preference, which stores the theme's `Title()`. Nothing about it is an orientation, and the XML comment on the theme array has to explain that "mOrientation" is really an index. I'll rename it to `mThemeIndex` everywhere it appears: the field, the comment, the spinner setup that defaults to 1 and looks up the saved title, `SetSelection`, `OnSelectionConfirmTheme`, the preference write on teardown, and `LoadPreviewImage`'s `mCustomThemes[...]` lookup. None of these reads or writes changes, so the persisted title and the default of index 1 carry over.

The send paths compare `ResultCode` to a literal 200 in five places: init and send for text, then create, init and send for the image. `Init` checks `(int)Build.VERSION.SdkInt >= 11`. The sibling activities use the same literals and a `< 23` check. I'll move all of them to a shared named HTTP-200 constant, and use the `BuildVersionCodes` enum instead of casting to int: `Honeycomb` here, `M` in the file-message activity. Before relying on the constant I need to confirm it really equals 200. If it were off, every success path would flip into the error branch. Swapping one literal for another named value is the narrowest choice. Rewriting the checks as a range such as "any 2xx" would change what counts as success, and this isn't the place for that.

The local renames are cosmetic but they help. `sessionMsgToken` is easy to confuse with the field `mSessionMsgToken` it is copied from, so it becomes `msgSession` in both the text and the image paths. In `ProduceMsgImageFile`, `_p`, `_mTextLayout` and `imgH1` become `paint`, `textLayout` and `imgH`. The `m` prefix on a local was misleading, and there is no second height. In the other activities, `m_ssd`, `comOfs` and `utf` get descriptive names. The two-step `tnBmp` initialisation collapses into one. The `ThisActivity` capture goes away, because the lambda can use `this` directly.

I'll drop the redundant casts. `IbLeft`, `IbCenter` and `IbRight` come from `FindViewById<ImageButton>`, and `ImageButton` already has `SetColorFilter` through `ImageView`, so the `((ImageView)...)` wrappers add nothing. In the preview update, the `iv` temporary is fetched before the awaited decode and used after it. Calling `IvPreviewImage` directly means the property is now read after the await rather than before. That should be equivalent only if the property returns a stable view reference. I'll check how it is backed. The `View != null` guard is still evaluated before the await, in the same way as before.

Edge cases to keep intact: alignment still treats anything other than "CENTER" or "RIGHT" as left. The nine-patch and pattern bounds still use the computed height, including the 7 px inset. Temp files are still deleted only on success. The dialog callbacks still clear the confirm-dialog field before `OnStop` can dismiss it. A rename that misses one usage would fail to compile rather than misbehave silently, which makes this fairly low-risk.

Tests should pin behaviour, not names. A saved theme title should restore the matching spinner index, and an unknown or empty title should fall back to index 1. The title should be written back on teardown. A 200 response should take the success path and anything else the error toast. The alignment buttons should tint exactly one button and render the matching layout alignment.